The statistics report generator has three related problems. If a report produces no bins, it fails while writing the final day's totals. Because that failure, and any other, is silently swallowed on the background thread, the report text box stays disabled with no explanation. Separately, the vehicle-class summary checks the wrong checkbox state, so the listed classes do not match what the user selected. A report with no data should still complete. A genuine failure should re-enable the box and show the error message. The class list should reflect the user's actual selections.

After the per-bin loop, the code writes a totals row for the last day, because the loop only writes totals when the date changes. It reads `sortedBins[sortedBins.Count - 1]` unconditionally, and the existing comment admits this throws when there are no bins. The fix is to guard that whole block, including the loop over `colTotal` and both `AddLine` calls, with `sortedBins.Count > 0`. With no bins, no stray blank line gets written either. I keep the trailing `AddLine(string.Empty)` outside the group, which stays unchanged. An empty selection or time range should then produce a report without a totals row instead of an exception.

The crash mattered more because of how the thread body handles errors. `genreport()` runs in a try with a bare `catch { }`. Only the success path invokes back to the UI to re-enable `exRichTextBox1`, so any exception leaves the box disabled and the user gets no message. I'm splitting the catch. `ThreadAbortException` is left silent, since it probably means the form is closing and there is nothing to show. Any other exception marshals to the UI thread, re-enables the box and shows `ex.Message` in a MessageBox with the form's title. That Invoke is wrapped in its own empty catch, because the form may already be disposed and Invoke would throw. `report_thd = null` still runs afterward in both paths. One thing still needs a look: whether `MessageBox.Show(this, ...)` inside the Invoke is reliable while the form is being torn down.

The class-summary loop iterates `i` over `_response.Request.VehicleClasses.Count`, but it tests `m_checkedVehicleClasses[1]` every time. That makes every class's inclusion depend on the second entry. The leftover comment about the first item being "select all" suggests an index offset was once intended. Each class should be tested by its own index, so I'm switching to `[i]` and dropping the misleading comment. I should confirm that `m_checkedVehicleClasses` is indexed in step with `VehicleClasses` and not shifted by a select-all entry.

Tests should cover three cases. A report over an empty bin set should complete without a totals row. A forced exception in `genreport` should end with the box enabled and a message shown. A selection where only some classes are checked should list exactly those classes.